In ARCoreMeshConstructor, the local variables and parameters that hold a SurfaceEntry go by the name "arpag". It is unclear what that stands for, and it makes the surface update and destroy code harder to read. Rename them to something that plainly says they are a surface entry, with no change in behavior, so the code is easier to follow and maintain.

DestroyEntry and UpdateEntry each take a SurfaceEntry parameter named "arpag". The update loop also keeps a local of the same name for each item of m_oSurfaces. That loop checks m_PlaneAnchor.TrackingState. Tracking surfaces are updated through _UpdateEntryMeshIfNeeded, followed by _UpdateParticleEffect when that returns true. Stopped surfaces are destroyed and their index goes into _removedSurfaces, and any other state leaves the entry alone. Nothing is wrong with the logic. The name just says nothing about what it holds, so I'm renaming it to "entry", which matches the SurfaceEntry type and the method names.

This is a pure rename, and every use sits inside each method's own scope, so callers don't care about the parameter names. I'll leave the branches, the index bookkeeping and the tracking-state comparisons exactly as they are. I'll also check that no other local or field named "entry" exists in those scopes that the new name could shadow or clash with. Other parts of this partial class may use the same odd name, so I'll search for it and rename those too, for consistency. Because behavior doesn't change, no new test is needed. Existing behavior around tracked, paused and stopped planes should still hold, and a successful build with the same results confirms the rename.